The generated COM-visible wrapper code emits a broken ClassInterface attribute. Its argument comes out as a quoted string instead of the AutoDual enum value. Generated enums also get a ClassInterface attribute, which only applies to classes. The output should compile and carry only attributes that are valid for each type.

Today GenerateVisibleGUID builds a three-element attribute array. Slot 2 is ClassInterface, and its argument is a CodePrimitiveExpression holding the text "ClassInterfaceType.AutoDual". CodeDOM renders a primitive string as a quoted literal, so the attribute gets a string where an enum is expected, and the generated source fails to compile. The fix is to express the argument as a field reference, AutoDual on a type reference to ClassInterfaceType, so it renders as the bare enum member. This probably relies on a System.Runtime.InteropServices import in the generated namespace, which I still need to confirm.

The enum path reuses GenerateVisibleGUID, but ClassInterface is invalid on an enum. I can either add a parameter or strip the entry afterwards. Removing index 2 from the returned collection keeps the helper's signature unchanged. It does depend on ClassInterface staying at position 2, so I'll note that dependency in a comment. A test should compile the generated output for both a class and an enum, and check that the enum has no ClassInterface while the class has it with AutoDual.